The budget test fixture has no shared way to move a budget into a given state. Every test class writes its own SQL update for it, and a new order test suite needs that same step. Budget test classes also run in parallel, and their full-table updates can deadlock. When an item edit fails, the fixture reports only "not Ok" and hides the reason. I want one reusable state setter on the fixture, serialized budget tests, and failure messages shown when they happen.

Today the Presupuesto fixture builds a budget and offers Item, which creates an item and then asserts that EditarListaItems returned Ok. When that edit fails, the test output shows only that the state differs from Ok. I lose the Message that explains why. The state changes are worse. PresupuestoBlTests has a private static Estado helper, and PresupuestoVersionBlTests writes the same UPDATE on pro_presupuestos inline. The new order tests will need to mark the budget AprobadoPorCliente as well.

I'll give the fixture an instance method Estado(EstadoPresupuesto) that runs that UPDATE against its own Id, and delete the duplicated copies. A shared static helper somewhere else would work too, but the fixture already owns Id and Bl, so p.Estado(...) reads naturally. In Item I'll keep the Transaction and assert with Assert.True(state == Ok, message), so a failure prints its reason. For the deadlocks, these tests probably run updates that touch whole tables. Putting every budget test class into the xUnit collection "Presupuestos" makes them run one after another, and I'll note the reason in the fixture's summary. The existing assertions stay as they are. They should still pass when run in sequence, and a failing item edit should now show its message.